When an invoice includes liquidation items from plain advance invoices, the ISDOC export writes the paid-deposits amount as a negative number. Those items are stored with a negative price. The exported value should be the positive amount of deposits actually paid, so that receiving systems read the document correctly.

Right now PaidDepositsAmount on the legal monetary total is the plain sum of Price over the items whose Transferred is LiquidationFromAdvanceInvoice. Liquidation lines reduce the invoice total, so their prices are probably negative. That makes the sum negative too, and a negative paid-deposit figure doesn't make sense for ISDOC. The comment next to it says GetDeductionAmount returns the same sum. That helper keeps the sign, and I'd rather not change it, because other callers probably depend on the signed value. So I'll wrap the aggregated sum in Math.Abs right at this assignment and update the comment to say the sign is kept in the helper.

Taking Abs of the total rather than of each item means that mixed signs, such as a corrected liquidation, still net out before the sign is dropped. I still need to check that the payable-amount calculation below doesn't reuse this field and expect it to be signed. A test should export an invoice with a negative-priced liquidation item and assert that PaidDepositsAmount comes out positive. It should also check that the value is zero when there are no such items.